When a bid file carries a non-numeric value in the percentage item checked by the CZB branch or by its parallel branch, validation currently crashes with an exception, and the whole check stops. Instead, a malformed value should be reported as that item's normal error code (CZ04010145 or CY04010098), so the rest of the file is still checked and the user sees a proper validation result.

Today both branches assign bxpsd with Decimal.Parse(x.Value). That throws on any text that isn't a number, so one bad field ends the entire check with an exception instead of adding a code to lstCode. After the parse, each branch applies a range check whose lower bound depends on DateTime.Now. Before 2024-1-1 the range is 40 to 100, from then on 30 to 100, both ends inclusive. An out-of-range value adds CZ04010145 in the CZB branch and CY04010098 in the other. I could wrap the whole thing in a try/catch, but that is clumsier and might hide other faults. Switching to Decimal.TryParse and adding the same error code on failure keeps the reporting consistent with the range check.

I make the date comparison an else-if after the TryParse check. That way a failed parse adds the code exactly once. Otherwise bxpsd would be 0, the range check would fail on it, and the code would be added a second time. Decimal.TryParse uses the current culture just as Decimal.Parse does, so valid values should parse as before. Tests should feed non-numeric text and expect exactly one code per branch with no exception. They should also confirm that boundary values such as 30, 40 and 100 still behave per the clock-dependent range.